Reading Excel files through ExcelUtil does not treat the first row as column headers. The OLE DB connection strings misspell the header option, so the provider probably ignores it. Both .xls and .xlsx reads should use the first row as column names, as intended.

ExcelUtil builds its OLE DB connection strings in three places. There is the private connStr template constant, with placeholders for provider, path and Excel version. There are also two inline strings in a later method, which picks Microsoft.Ace.OleDb.12.0 with Excel 12.0 when the path contains ".xlsx" and Microsoft.Jet.OleDb.4.0 with Excel 8.0 otherwise. All three pass "HER=YES" in Extended Properties. The Jet/ACE Excel driver knows the keyword as HDR, so "HER" is probably ignored or rejected rather than honored. Headers then either come through as data with default F1/F2 names, or the connection fails, depending on how the driver handles the unknown key.

The fix is to spell it HDR=YES in all three strings and keep IMEX=1 and everything else as it is. I could fold the inline strings into the template constant, but that would be a larger change, so I'll only correct the spelling. Callers that probably learned to skip the first data row may need a look. A test should open a small .xls and .xlsx file and assert that the DataTable columns carry the header names and that the row count excludes the header.